The blur module's call sites no longer fit the bitmap layer API. Its named arguments to Bitmap.Blur and Bitmap.Table use the old parameter names: radius, srcIndex, dstIndex, rect for Blur, and index, table, mask for Table. The bitmap methods have been given a consistent naming scheme across the project, so these calls need to use the current parameter names. Until they do, the module will probably not build. The blur and table operations must behave exactly as before, with the same layers, the same lengths, the same lookup tables and no area restriction.

The blur code calls Bitmap.Blur in several places. There is an edge pass where the source is CoreBitmapLayer.Channel.Edge0 and Edge1 is the second layer. There is a per-channel low pass on layer c, followed by a high pass on Edge0. After the low and high passes it calls Bitmap.Table to remap values through param.TblBlurRgbL.Tbl or param.TblBlurRgbH.Tbl. Every call uses named arguments, so renaming a parameter on the bitmap side breaks the call site instead of quietly shifting positions.

The bitmap API is being renamed to one vocabulary: indexLayer, indexLayerWork, length, area, tbl. The copy helper follows the same pattern, with src, numLayer, indexLayerSrc and indexLayerDst. I keep named arguments rather than switching to positional ones, because named ones guard against argument-order mistakes between the two layer indices. The old dstIndex name suggested that Edge1 received the result. Under the new name, indexLayerWork, it reads as scratch space, with the result probably staying in indexLayer. That matches the existing code, which reads Edge0 after the edge-pass blur and applies Table to c and Edge0. I am only mapping names here, so I keep the same values in the same roles.

On the Table calls, the old mask argument becomes area. Both were passed null, so the table still applies to the whole layer. Any other callers of Blur, Table or the copy helpers elsewhere in the project need the same renames. I should search for radius:, srcIndex:, dstIndex:, rect: and mask: to make sure none are left. I also need to confirm that the new signatures have no added required parameter, the way CopyNearest gained numLayer.

For testing, a regression check should pin the blur output for a fixed input image and fixed blurL and blurH values. The image should be byte-identical before and after the rename, including the case where blurL or blurH is zero and the blur is skipped.